Two entries in the main window's Outils menu do nothing when clicked. The "Dictionnaires" entry itself should open the Greek dictionary window. Its sub-items already open each language's dictionary and must keep doing so. The "Convertisseur Unicode" entry should take BetaCode and turn it into Unicode Greek, since users need a quick way to get Greek they can paste elsewhere. The input is whatever is typed in the concordance box, or the clipboard when that box is empty. The result should appear in the box and also be copied to the clipboard.

In this part of frmMain, each language's dictionary menu item has a handler, such as GrecAncienGrecBibliqueToolStripMenuItem_Click, which looks up a path through fctNavigationGenerale.EmplacementDuFichier. The parent item DictionnaireDeGrecBibliqueToolStripMenuItem and ConvertisseurUnicodeToolStripMenuItem have no Click handlers, so clicking them does nothing. For the dictionary, I add a handler that shows frmDictionnaireGrec and brings it to the front. Using the default form instance means that if the window is already open, it is brought forward instead of a second copy being opened.

For the converter, I don't want to write a new BetaCode parser. fctNavigationGenerale.UniHTMLtoUniRTF2 already takes a string and returns the Unicode through a ByRef parameter, so I reuse it. I should still check that it really handles raw BetaCode input the way the menu label promises.

The input is the trimmed text of txtConcordance. If that is empty, I fall back to the trimmed clipboard text. If both are empty, I show an information MessageBox telling the user to type BetaCode in the concordance box, and I stop there. After converting, I switch the box's font to SBL Greek at size 14 so the Greek displays correctly. That font has to be installed, or the system will substitute another one. I only write to the clipboard and update Info when the result is not empty, because SetText fails on an empty string.

A test should check three things: typed BetaCode ends up in the box and on the clipboard, clipboard text is used when the box is empty, and the message appears when there is no input at all. Other menu wiring, such as Save, Options, About and pericope suggestions in txtConcordance, is handled in sibling partial files.